The form field that holds the loaded photo is spelled "orignalImage" instead of "originalImage". The misspelling runs through the form's code, a doc comment, and the UI tests, which look the field up by its name as a string. It makes the code harder to search and read, and new code or tests can easily type the correct spelling and fail. I want the field spelled correctly everywhere, with the tests reading it under the corrected name. The app must behave exactly as before, with no change to frames, effects, face marking or image loading.

The form class is split across several files. It declares `private Bitmap Img, orignalImage;`, and that field is the working copy of the opened photo. When a photo is opened from the dialog or the gallery, the field is forced to 600x450 if the width is greater than the height, and to 450x600 otherwise. In this file it feeds a lot of code. It feeds the twelve frame thumbnails fpi1 to fpi12, at 120x80 or 80x100. It feeds the full-size frame applications from Frame1.png to Frame12.png, at 600x450 or 450x600. It also feeds paint(), the mouse handlers that move and resize areaRect, and the check in tabControl1_SelectedIndexChanged. The name is misspelled at every one of these uses.

The fix is a pure rename to `originalImage`. I am choosing a real rename over adding a correctly spelled alias property. An alias would leave two names for one bitmap and keep the typo alive. The tests' `app.Get<Bitmap>(...)` helper probably resolves members by name through reflection, and it may only look at fields, so a property alias might not even be found. Renaming the field keeps a single source of truth.

The main risk is references the compiler cannot see. The test files reach the field through string literals: one reads its pixels to check an inverted image, and two grab it as `photo` to compare against frame output. If I miss any of these, the build still succeeds, but the tests fail at run time with a missing-member error. I need to search the whole solution for the old spelling, including strings and comments, not just rely on build errors. The doc comment on paint() also says the old name. It explains that the red rectangle and handle go on a copy so the field stays clean for manface, and I will fix that text as well.

The other partial files also need the rename. These include all three open paths with their resize-and-dispose sequence, the face detection call `drawface(...)`, and the load methods for colors, invert, contrast, flip and mixed, which reset `Img` to it. I also want to check whether any designer file, settings or resource refers to the name, though I would not expect one to. `OriginalImageSize` is a separate field with a different purpose, and it stays as it is.

The rename must not change behavior. The null guards in OriImage_MouseDown and the tab handler should still return or skip painting before a photo is opened. The drag and resize clamps should still bound areaRect to the image width and height, with a minimum size of 10 when resizing. Every frame size should stay the same. A textual rename preserves all of this, but I will check that no local variable or parameter already uses the new name and would shadow the field. If one did, the rename could silently change which object a line refers to.

For testing, the existing UI tests are the check. They open face-landscape.jpg and face-square.jpg, read the field by its corrected name, and compare frame thumbnails and the inverted pixel at (200, 150). If the string lookups and the field agree, those tests pass unchanged in substance. A final search of the repository should find no remaining "orignal" spelling.